The temperature-source picker for each motherboard fan has no entry type to fill it, so it cannot list sensors. Each entry should show a readable sensor name and no reading, because the list is kept across refreshes and a shown value would go stale.

GetAvailableBoardFanTemperatureSources already builds a list of source entries, but the entry type itself doesn't exist yet. I want a small private type nested in MainWindow that carries a Key for matching the saved choice and a Label for display. The combo box has no DisplayMemberPath, so overriding ToString to return Label is what makes the name appear, rather than the type name. It is also less work than touching the XAML binding.

The constructor still takes the reading, because whoever builds the list probably uses it to decide whether a sensor is listed. I won't store it, though. The list survives refreshes in which only readings change, so a value kept here would quietly age. I still need to check how the list is rebuilt and how the Key matches the TemperatureSourceCombo selection. A test should check that the combo shows the label and that selection by key survives a refresh that changes readings only.